The character select screen and the rating prompt are full of casts that convert values to the type they already have. Every portrait button sets its style's top margin through an explicit integer cast of the portrait margin. The rating roll also casts a rounding result that is already an integer. The casts change nothing at run time, but they clutter code that is already repetitive, draw redundant-cast hints from the IDE, and make readers wonder whether a float is involved. I want them gone, with the screen looking and behaving exactly as it does now.

In the player select GUI, each portrait button is drawn the same way. The code sets `buttonStyle[n].margin.top` to `(int)(portrait_margin)`, names the control with `GUI.SetNextControlName`, then draws a `GUILayout.Button` sized by `portrait_size`. This applies to Hunter, Exorcist, Spirit, the locked and unlocked variants of Chanter, Martyr, Cherub, Archangel, Demigod and Paladin, and Random. The margin's `top` is an integer field, and the cast feeds it. If `portrait_margin` is already an int, the cast does nothing and is only noise, repeated across every branch.

My first job is to confirm that `portrait_margin` really is an integer. Its declaration is in this class but outside the block I'm editing, so I need to check it before touching anything. If it is an int, the plain assignment compiles and behaves the same as the cast. If it is a float, removing the cast breaks the build, because C# does not convert float to int implicitly. In that case this cleanup would be wrong, and the real question would be whether the margin should be stored as an int. I am not changing the field's type here. I am only removing casts that are already no-ops.

The rating script has the same pattern. `Mathf.CeilToInt(Random.Range(0f, 10f))` already returns an int, so wrapping it in `(int)` does nothing. I'll strip that cast too, so the two files are handled the same way. The roll, the `hasRated` check and the comment about how often the prompt appears all stay as they are. This is purely about the cast.

I notice the button blocks are very repetitive. The locked and unlocked branches differ only in the style index, the highscore threshold and whether a click plays a sound and starts the game. Folding them into a helper is tempting, but it would change much more code, and the threshold and focus logic would need careful re-checking. Keeping this to cast removal means every unlock condition (`Highscore` against 5, 10, 15, 25, 35 and 50, and the `unlockAll` override) stays exactly as written. The focus-by-name behaviour that marks the current pick also stays untouched. A larger refactor can come separately.

For edge cases, the only real risk is the one above: the field's type. Once the field is confirmed as an int, every assignment writes the same value as before. That holds on the locked branches, which use styles 10, 11, 12, 14, 16 and 19, and on the unlocked ones, which use 0, 5, 6, 3, 4 and 8. It also holds for the always-available Hunter, Exorcist, Spirit and Random buttons, which use 1, 2, 7 and 9. I'll check each line so that I don't change a style index while editing that many similar lines. I'll also search the project for other `(int)` casts on values that are already integers, in case more of them should go with these.

There is no behaviour to test beyond "nothing changed." The build must compile cleanly, which is itself the check on the type assumption. The select screen should look the same, with portraits top-aligned at the same margin whether a character is locked or unlocked, including with `unlockAll` set. The rating roll should still produce an int in the same range. If there are automated GUI or play-mode tests, they should pass unchanged. A quick manual look at the select screen at a couple of resolutions would confirm the margins did not shift.